In the calculations view code, each step button is created as a `Button` but then cast back to `Button` with `as` on every property assignment and event subscription. The casts do nothing, clutter the code and hide the intent. The step-button setup should read plainly while the buttons look and behave exactly as they do now.

Right now `new_step_element` is declared and created as a `Button`. Its style comes from `TryFindResource("ReliefButtonLeft")`. Then every following statement wraps it in `(new_step_element as Button)` before setting `Content`, the alignments, `Margin` and `Tag`, or hooking `MouseEnter` and `MouseLeave` to `step_MouseEnter` and `step_MouseLeave`. The variable's static type is already `Button`, so the cast always returns the same reference and can never yield null. It is noise, probably left over from a time when the variable had a more general type.

I'm dropping the casts and using the variable directly. Declaring it with `var` or pulling the setup into a helper would also work, but that goes beyond a cleanup, so I'm keeping the change this small. The same properties, values and handlers are assigned in the same order, and `Grid.SetColumn` and `Grid.SetRow` stay untouched. Nothing else needs to change. A test isn't really needed: the build plus a quick check that the step buttons still show their text and respond to hover is enough.